The window-creation code and several view models are cluttered. Lambdas are wrapped in explicit `new Action(...)` constructors, there are redundant casts and unused `using` directives, and `testWnd` is built with an empty object initializer. The goal is a tidier, more readable codebase that keeps window, dialog and command behaviour exactly as it is today.

In the dialog-opening code, the progress and confirmation branches set the control's `DataContext` to `viewModel`. They then read it back and cast it to `progressVM` or `confirmationVM` just to subscribe `closeAction`. Inside those branches `viewModel` is probably already typed as the concrete view model, so I can subscribe on it directly with a plain lambda. I'm leaving the closure over `window` as it is, because the lambda only runs when the dialog closes, after `window` has been assigned. The `Model.Chip` import looks unused here. `new testWnd { }` can simply become `new testWnd()`.

The same cleanup applies to the view models. The `ButtonClickCommand`, `ParametrizedCommand` and `MenuCommand` constructors get lambdas directly instead of `new Action(...)` wrappers. The log view model drops its unused `using` directives and its `IEnumerable` cast in `EnableCollectionSynchronization`. I need to check that each constructor's parameter type lets the bare lambda convert without ambiguity across overloads. Behaviour must not change. A check should confirm that confirm and progress dialogs still close through `closeAction`, and that the copy, copy-all and clear commands still work under the lock.